The UI scripts are hard to read. In UIPause, the singleton guard in Awake is written as a doubly negated inequality. The local in internalCreateUI is named gameObject, which shadows the component's own property. Tidy these across the UI classes so intent is obvious, without altering behaviour.

In Awake, UIPause tests `!(instance != null) || !(instance != this)`. By De Morgan that is just `instance == null || instance == this`, so the early-return branch that assigns `instance = this` fires in exactly the same cases. I'll write it the direct way. Unity's overloaded equality operators are used either way, so destroyed-object null semantics don't change. In internalCreateUI, the local holding the result of `creator.createUI(base.transform, prefabName)` is called `gameObject`. That hides the inherited `gameObject` member and invites confusion about which object GetComponent<UIPauseGetter>() runs on. Renaming it to `uiObject` removes that ambiguity and keeps the null check before assigning uiGetter.

The same patterns recur in the other dialogs, UIItemStoreDialog and UILimitedTimeOfferDialog among them, so I'm applying the same rename and guard rewrite there for consistency. This is purely a readability pass. A test should confirm that a second UIPause instance still takes the non-returning path, and that uiGetter is still set only when createUI returns non-null.